Several helpers still carry opaque three-letter names, among them brb, bqy, bqn and bux. Callers like the multi-claim print loop can't be read without opening each one. They should get descriptive names so the claim and bill-type code explains itself to maintainers.

In this file the print loop calls brb once for each claim in range. The range runs from 0 to the segment file's claim count when "all" is set, and otherwise covers only the current claim. Each call fills the header and detail string arrays at offsets 140 and 160 of the view. After the loop, the position is reset to the current claim and brb runs again. The comment on brb says what it does: it builds the claim header, the intermediary and the provider, and it emits one detail line per SVC. So I'm renaming it ClaimLines. At the same time bqy becomes BillTypeSummary, bqn becomes ClaimHasCRCode, and bux becomes FindBSList, where their definitions live.

This is a pure rename, so behaviour and arguments stay identical. Every call site has to follow, and that includes the OneClaim view updates, the bill-type view handlers, the XML comment that mentions bqy, and the tests. The test named for bqn gets renamed too. The existing assertions only need to keep compiling and keep passing.